The column definition exposes a property misspelled as NotNullContraint, and several private parser helpers are spelled "Definiton". Callers have to type the misspelling, and it makes the code harder to search. The property should be spelled NotNullConstraint, the helpers should be fixed too, and behaviour should not change.

Right now the column definition class initialises NotNullContraint to a default-origin false. The parser overwrites it with a ResolvedValue<bool>(true, notNullRe) when it finds a not-null clause. The tests check both the values and that the Origin is a TextSpan for the parsed first column and not for the second. The three private constraint skippers, SkipUniqueConstraintDefiniton, SkipReferentialConstraintDefiniton and SkipCheckConstraintDefiniton, carry a matching typo. So does the call chain that joins them with || in a fixed order. I am only renaming, so the logic and the order of alternatives stay as they are.

The property is public, so every reference has to move together: the constructor, the parser assignment and the test assertions. Other consumers in the project probably use it as well and still need a look. There is no alias for the old name, so any stale reference will fail to compile and surface. The test should keep asserting the same values, true, false, false, and the same Origin types, now through NotNullConstraint.